Several helpers in this RiseSpot setup code use local and parameter names that are misleading or carried over from other code. A generic item pickup is held in variables named after the helicopter. The backpack copied from the chopper cutscene goes by "bore" and "strongholdCom". A bad-guy object is called "goob", spawn transforms are "trnsform", and a scene path is a single letter "T". This makes the code hard to read and easy to misunderstand. Please rename these so each name says what the value is. Behaviour, log output meaning and public method names should stay the same.

Several static helpers here build scene objects for the mod. CopyAndPlaceDeadTacticool and setupWakeupLaptop each take a Transform called trnsform. They add a random offset from UnityEngine.Random.insideUnitCircle, scaled by a radius of 1f or 2f, to its position. setupCrashShovel takes a string T, logs it, passes it to GameObject.Find, and parents Utility.shovelCopy under the result. spawnpickup gets a pickup prefab from SonsSdk.ItemTools.GetPickupPrefab, instantiates it, then sets its position and rotation. The backpack setup finds the GetToTheChopperCutscene component, copies "Root/Backpack" from _backpackRoot, parents the copy under the intro helicopter, scales it by 12 and turns off its BackpackToArtifactLightning child.

The code works. The trouble is that the names lie or say nothing. In spawnpickup the prefab and its copy are heli and heli_copy, which suggests a helicopter is spawned when any item ID can be passed. In the backpack helper the component is strongholdCom, but it is a GetToTheChopperCutscene, and the backpack is bore/boreCopy/boreArti. The bad guy lookup is goob. trnsform and T do not say that one is a spawn anchor and the other a hierarchy path. A reader has to run the code in their head to learn what each value is.

This is a pure rename, limited to locals and parameters. For the transforms I pick spawnLocation, because the only use is as the centre of the random placement. For the path string I pick path. For the pickup I use pickup and pickupCopy. For the cutscene component I use chopperCutscene, since that matches its type and the log text already beside it. The backpack names become backpack, backpackCopy and backpackArtifactLightning, and goob becomes badGuy. I could also rename the method names with mixed casing, such as spawnpickup and setupCrashShovel, but callers elsewhere use those, and that would grow the change past what is asked. I also leave CopyAndPlaceDeadTacticool's heli local alone: it really does hold TreeCrashComp._crashedHelicopterGo, so the name fits.

The edge cases are the interpolated log strings, which must switch to the new locals so they still compile and print the same values. The "Spawned Pickup at" message still shows the copy's position and local rotation. The "Can't find BadGuy or Laptop" error still shows the lookup result, or empty when it is null. The null-conditional on the BadGuyBadGuyIntro lookup and the null checks on Utility.laptop and the cutscene component must stay as they are. The setupCrashShovel path still has no null guard before .transform. I keep that as is because this change is only about names.

Renaming C# parameters is binary-compatible for positional callers. It only breaks callers that pass named arguments such as trnsform: or T:. I should search the project for those named-argument uses before finishing. Locals are private to each method, so nothing outside them changes. I also need to check that no new name shadows a member. The local in setupCrashShovel is already called transform, and that stays.

No behaviour changes, so the main check is that the project builds. If a smoke test exists, it should confirm that a pickup still spawns at the given coordinates with the same log line. It should also confirm the backpack still appears on the intro helicopter with its lightning child off, and the laptop still lands within radius 2 of the spawn location.